When the game raises a screen-change analytics request, nothing forwards it to Firebase, so screen views never reach Firebase analytics. Firebase should record a screen view with the given screen name whenever that request fires, the same way regular analytics events already reach it.

The Firebase platform class subscribes to Telretor.Events for privacy accepted, privacy rejected and AnalyticsRequest. The AnalyticsRequest handler simply passes the event to Events.Send. Nothing listens to the screen-changed analytics request, which carries a string name. The nested Events class probably already has a Screen method that logs a screen view. If so, the gap is just the missing subscription and handler. That still needs a look.

I'll add a private static handler that takes the name and calls Events.Screen, and subscribe it in the same block as the others. This keeps the pattern of thin forwarding handlers rather than calling Screen from game code directly. Unsubscribe also needs the matching -= so the handler doesn't stay attached after teardown or fire twice after resubscribing. Whether Screen respects the privacy-rejected state also needs checking. A test should raise the request with a name and confirm Screen receives that exact name, once.